The freeze state registers its chain-count events with the event manager using the bare number 11 as the event category. A reader cannot tell what 11 means, and the number can silently drift from the manager's own definition. These calls should name the in-game event category they mean.

In PC_State_Freeze, both branches pass 11 as the first argument to EventManager.instance.CreateEventRegister. One branch is for player-controlled units (not con.isAutoChar), which register BattleCommand.E_PLAYER_COMMAND.CHAIN_NUM_UP. The other is for auto units in STORY stages, which register BattleHistory.TYPE.CHAIN_NUM_UP. The second argument is already a named enum cast to int, so only the category is a magic number. EventManager exposes an Event enum, and its InGame member is what 11 is meant to denote, so I'll pass EventManager.Event.InGame in both places.

I should still check that CreateEventRegister accepts that enum directly or has a matching overload. I should also check that InGame really maps to 11; otherwise events would be routed to a different listener group. The param assignment of gameObject and the later DelStateAttribute(10008) stay as they are. A test should confirm that both the manual and auto-story paths still enqueue a CHAIN_NUM_UP event in the same category as before.